On gable sheds, the girts on the end walls always run the full width from column face to column face, whatever their height. The highest girts sit close to the knee, where the end rafter slopes down toward the eaves, so those girts run into the rafter's underside instead of stopping at it. This shows up most clearly when the top spacing under the knee is small. Any end-wall girt whose top would be above the rafter's underside should stop where it meets the rafter. Girts lower down should keep their current column-to-column span.

Today the end-wall test expects every west girt to start at x 80 and y 280 and to end at y 7720, so each one spans the column faces across the 8000 span at any height. The rows come from the bottom spacing, the first-to-second girt spacing and then either precise 1200 steps or equal division up to TopSpacing under the knee. With TopSpacing fixed at 300, the only case tested, the highest equal-spacing row is 3700. The calculator behind this probably takes only the column faces into account and ignores the end rafter. That rafter is 250 deep and sits under the sloping roof, so its underside is 250/cos of the pitch below the roof line, rising from the knee toward the ridge. Near each column that underside is low enough to meet a girt just under the knee.

My fix clamps each end of an end-wall girt to whichever comes further in: the column face, or the point where the girt's top (half its 65 depth above its centreline) reaches the rafter underside. I prefer this to dropping the top girt or moving it down, because the spacing rules the user chose should still set the heights, and only the length should respond to the geometry. Taking the maximum with 280 means low girts, which never reach the rafter, keep their span exactly as now. The clamp has to be symmetric, so the far end becomes 8000 minus the same offset. A girt whose top lands exactly on the underside should come out the same from either side of the clamp.

The companion rafter geometry also flips the whole offset normal instead of only its Z part when the normal points up. That offset decides which side of the top line the rafter depth goes, and so where the underside sits. The girt clamp probably depends on that being right, and I need to check that both agree on the 250/cos drop. The east wall check only counts girts at x 11920, so it does not test lengths. I should still check that the east end is clamped the same way.

The test should add a TopSpacing 250 case, which puts the top row at 3750. It should replace the fixed y 280 and 7720 with the expected clamped face at each girt's own height: the larger of 280 and (z + 32.5 + 250/C − Knee)/T, using the test's existing pitch and knee values. Then the test fixes both endpoints of every west girt, the low ones and the shortened high ones.